The memory-status struct passed to GlobalMemoryStatus declares its size fields as 32-bit uint. The native MEMORYSTATUS uses pointer-sized SIZE_T fields, so in a 64-bit process the managed layout is wrong. The struct should match the native layout on both 32-bit and 64-bit.

The struct holds dwLength, dwMemoryLoad and six size fields, all declared as uint, and the doc comment says only dwMemoryLoad is read. Natively, MEMORYSTATUS declares those six fields as SIZE_T. That is 4 bytes in a 32-bit process and 8 bytes in a 64-bit one. With uint, the managed struct is too small on x64 and the field offsets are wrong. GlobalMemoryStatus can then write past the managed buffer, and any dwLength derived from Marshal.SizeOf would not match.

UIntPtr is pointer-sized on every platform, so I'm switching the six fields to it. That keeps the layout correct without separate 32-bit and 64-bit definitions. I'm rewording the comment to say "pointer-sized" instead of "uint". I still need to check how dwLength is filled in and whether any caller reads the size fields as uint. A test should check that Marshal.SizeOf of the struct equals 8 + 6 × IntPtr.Size, and that dwMemoryLoad comes back between 0 and 100.